The settings dialog has confusing names that make it hard to maintain. The label next to the line-count box is called LogingLineMaxSizeLabel, which is misspelled and does not match the LineSize control it describes. The flag in the constructor that tracks whether window setup finished is called senderInfo, which says nothing about what it does. Dispose carries an interop marshalling attribute that is meaningless on a managed override. I want these cleaned up so that the names say what they mean, in line with the other dialogs in the project. What the form does must not change.

Right now the InitSetting constructor sets a local called senderInfo to false, calls WindowSetup, and sets it to true only if WindowSetup returns. In the finally block it calls base.Dispose(true) when the flag is still false. The name has nothing to do with that role. DisposeComponents copies components into a local called container, null-checks the copy, and disposes it. The label beside the LineSize NumericUpDown is LogingLineMaxSizeLabel. It is misspelled, and as the label at (190, 48) with the text "Line" it is hard to match to the LineSize control. Dispose(bool isDisposing) has a [MarshalAs(UnmanagedType.U1)] on its parameter. That is the only reason System.Runtime.InteropServices is imported.

The fix is renaming and removing noise. The flag becomes setupCompleted, the name the sibling dialogs are getting for the same pattern, so all the constructors read alike. The label becomes LineSizeLinelabel, which ties it to LineSize and its "Line" text. I keep that exact casing so it matches what I use in the designer comment and the Controls.Add call. In DisposeComponents I drop the local copy and null-check and dispose components directly. The copy would only matter if another thread could clear the field between the check and the call, and nothing in this form suggests that. Removing the MarshalAs attribute is safe because a managed override's bool parameter is not marshalled. Once it is gone, the InteropServices using is unused and goes too. The HandleProcessCorruptedStateExceptions attribute stays, so System.Runtime.ExceptionServices is still needed.

Every reference to the label has to change together: the field declaration, the constructor in WindowSetup, the Controls.Add call, the designer comment block, and the AutoSize, Location, TabStop and Text assignments. A missed one breaks the build. The label field is private, so no other file should depend on it, but I will search the project anyway. The resx managed by ComponentResourceManager might hold entries keyed by the old control name. That needs checking, because a stale key would quietly stop applying. The same renames and attribute removal go into the other dialogs so they stay consistent.

There are no behaviour changes to test beyond compiling. A useful check is that the dialog still builds and shows the label at the same spot with the text "Line". A test should also confirm that if WindowSetup throws, the base dispose still runs and the exception still reaches the caller.